The message tests check individual message classes one at a time, so a class the factory can build may still fail to decode its own encoding, come back as the wrong type, or produce XML that does not parse, and nothing notices. I want a single test that walks every concrete message class in the assembly and proves each one survives encode, factory decode and re-encode with identical bytes and well-formed XML. It should collect every failure and report them all together, not stop at the first one.

Today each message type gets its own hand-written test, if it gets one at all. New classes derived from Message can slip in without any check that Message.GetMessageFromMessageType maps their MessageType and MessageVersion back to the same class, or that Bytes is stable across a decode. I plan to use reflection over the types in Message's assembly so the check grows with the code instead of depending on someone remembering to add a case.

The filter keeps non-abstract types assignable to Message that have both a parameterless constructor and a (Short, Byte()) constructor. The second one is probably what the factory uses to decode. I build each class with its defaults, take Bytes, ask the factory for a copy and check the copy's type. Then I call Unprepared on the copy so its Bytes are produced again rather than just returning the buffer it was given, and compare that with the original bytes. Last, I load ToXML into an XmlDocument. Any exception is caught and recorded against the class name using GetBaseException, so a reflection wrapper does not hide the real cause.

One known exception: MsgMiaxSesMGoodBye, MsgMiaxSesMLoginRequest and MsgMiaxSesMLogoutRequest rely on padded text fields supplied by the caller, through MsgMiaxSesMBase.WritePaddedString. With nothing set they cannot be built, so I skip them by name and explain why in a comment. The test ends with Assert.Empty on the failure list, so one run shows every broken class.